Two problems in the device definitions. First, the firmware upgrade endpoints use plain HTTP, so update checks and downloads travel unencrypted and some networks or platforms may block or tamper with them. Both endpoints should use HTTPS. Second, the SelviDor S16 V5F shows the Core channel layout instead of its own signature layout, so its channels appear wrong in the UI. It needs the correct layout.

DeviceInfo exposes two constants, DeviceUpgradeUrl1 and DeviceUpgradeUrl2, both with an http scheme. I am only switching the scheme to https and leaving the hosts unchanged. That assumes both hosts serve the same paths over TLS, which I still need to confirm. I also need to check how these constants are combined with paths elsewhere. If any caller builds URLs by string replacement or compares against a literal "http://" prefix, it will break, so I have to search for those uses.

In the device table, the SelviDor S16 V5F entry (VID 9350, PID 0x3232) is passed BRIRILIO_CORE_V4F_Channels. That is the same channel set as the C16 entry just above it, which is probably a copy-paste error. The right set is BRIRILIO_SIG_V4F_Channels. I should make sure that array is already defined and has the channel count the S16 firmware reports. I keep the effect types, RGB devices, modes and image as they are.

A test should look up PID 0x3232 and check that it resolves to the SIG channel set while the C16 keeps the Core set. A second test should check that both upgrade URLs start with https.